Three test classes (viewer, toolbar, annotation) each build their own one-line-per-page test PDF with nearly the same PdfPig code. Any change to how test PDFs are built has to be made in three places, and the copies can drift apart. I want all of them to share one PDF helper.

PdfViewerTests has a private MakePdf that returns a MemoryStream. PdfToolbarTests has its own private Pdf that builds the same document but returns a byte array. PdfAnnotationTests does the same builder steps inline and writes the bytes to a file. The three are copies of one another. The only real difference is the return type, but what stopped the others from reusing MakePdf is that it is private; the annotation test also needs raw bytes for File.WriteAllBytes, and a stream is awkward for that.

So I'll keep the helper in PdfViewerTests, make it internal, and have it return byte[]. Each caller then wraps it in a MemoryStream where it needs one, which means changing OpenViewer here, plus two places in the toolbar tests. A fresh stream per call also avoids handing the same stream to two viewers. I could move the helper into a separate shared class, but leaving it where it is keeps the change small. Once it is shared, the other two files no longer need the PdfPig using directives or their own copies. No new tests are needed; the existing ones should pass unchanged.